The ProgressType enum carries a leftover alias, PER_DELTA, that equals Speed, so one mode has two names. ProgressBar still uses that alias. The enum should have a single name per mode, Speed and Step, so the inspector and the code stay unambiguous.

ProgressBar defaults progressType to ProgressType.PER_DELTA, and in Update it compares against PER_DELTA to choose between time-scaled movement (progressSpeed * Time.deltaTime) and a fixed progressStep per frame. PER_DELTA is only an alias for Speed, so behaviour is right today. Once the alias is removed from the enum, these references will fail to compile, so they have to switch to ProgressType.Speed. The comment that mentions PER_STEP should say Step to match the enum names. Speed and Step keep their underlying values. Serialized bars stored Speed's number, so they probably load unchanged.

I am not adding the alias back under another name, because the aim is one name per value. Anything else in the project that still refers to PER_DELTA needs a search. A test should check that the default progressType is Speed and that Update behaves the same as before. In Speed mode the bar advances by speed times delta time and stops at progressRate. In Step mode it moves a fixed step per frame.